The Bons2Tests test that opens an invoice's detail window from the client invoice search cannot check the "Imprimer le détail" (F6) print. It needs to confirm that one preview opens and that the detail tree lists an overall total plus one total per delivery note.

Bons2FactTests has two helpers. ClosePrints returns a Timer that, on each tick, closes Mono's "No printers" message box, then print previews (counting them in previews(0)), then frmDetailFA windows left open behind a preview. IsPrint decides which forms count as print windows. Both are Private Shared, so the same handling cannot be reused from Bons2Tests. I would rather widen them to Friend than copy the timer logic into a second test class, where the two copies could drift apart.

In Bons2Tests, the search test will run ClosePrints alongside frmRechFAClient in the same Using block, click btPrintDetail in the detail window, and then collect the node rows of fgDetail. The zoom callback also sees the preview and the message box. It has to ignore those, since the timer closes them, and only handle frmDetailFA. The test should check exactly one preview. It should also check the sorted node labels: "Total" plus "Total bon N°… du <today>" for each of the two delivery notes.